The test helper that starts the app decides whether to make a fresh settings folder by checking a process-wide environment variable. Once one test has set it, later tests quietly reuse old settings. That leaks state between tests and makes them depend on order. Each start should get clean settings unless a test explicitly asks to keep the current folder, for example for a restart.

Right now `TestApp.Start` calls `NewSettingsFolder` only when `ZENREVIA_SETTINGS` is null. `UseJourneys` also sets `ZENREVIA_JOURNEYS` in the environment. So after the first start in a process, every later `Start` keeps the earlier settings folder. Whether a test is isolated then depends on which tests ran before it. That is why the favourites helper calls `NewSettingsFolder` itself before `Start`. I will make a new folder the default and add a `keepSettings` parameter. It covers the two cases that really want the current folder: a test that has already prepared settings (the EFA settings test stores values before starting) and a restart within one test. I prefer this to tweaking the env check because the choice becomes explicit at each call site. Setting `ZENREVIA_JOURNEYS` is probably redundant now that `JourneyServer.DataFile` is assigned, so I drop it. I still need to check that nothing else reads that variable.

Callers have to change as well. Both starts in the EFA test and the favourites restart pass `keepSettings: true`, and the manual `NewSettingsFolder` call in `StartWithFavourites` goes away. Any other callers that relied on the old reuse need a look. The tests should confirm that a restart keeps the stored settings, and that a plain `Start` after another test begins from empty settings.